Cash-on-delivery (pobranie) settings for Poczta Polska shipments use inconsistent payout method values across converters, and in this one the value is set to `NaPodstawieNrb`. I want the bank-transfer payout to use the enum's bank-account member, `RACHUNEK_BANKOWY`, here and in the sibling converters, so COD payouts reach the configured account.

Right now this converter fills in the COD block on `paczkaPrzesylki.pobranie`. It sets the amount. It takes the bank account number from `set.NumerKontaBankowego` when that is not blank, and otherwise from `konto.NumerRachunkuBankowego`. It then sets `sposobPobrania` to `SposobPobraniaType.NaPodstawieNrb`. Since an NRB is always supplied, the payout is meant to go to a bank account. Other converters write the same field with a mix of names: `BANKOWY`, `PRZELEW`, `przelew`, `W_KWOCIE_POBRANIA`. The enum is being brought into one shape, with bank transfer as `RACHUNEK_BANKOWY` and the postal money order as `PRZEKAZ`, so the old member names go away.

The fix here is only to pick the bank-account member. The NRB precedence, content-check flag and title logic stay as they are. Other converters that currently use `GOTOWKOWE`, `TRADYCYJNY` or `POB` map to `PRZEKAZ` rather than to the bank option, and that choice still needs checking. A test should build a COD parcel and assert that `sposobPobrania` equals `RACHUNEK_BANKOWY` and that `nrb` comes from the settings when they are non-blank.